Some local variable names in the chart-drawing code of VReport.Graphs.ObjectGraphique are misspelled or unclear. There is `COuleurPen` with a stray capital, `TooTipLg` missing an "l", and `DescrieDescri`, which says nothing about what it holds. These make the drawing routines harder to read, search and maintain. I want these locals renamed to correctly spelled, descriptive names. The renaming must not change behaviour: the same arc colour, the same tooltip text at the zero line, and the same legend description widths should come out as before.

The drawing code has three locals with poor names. In the arc-drawing block, `COuleurPen` holds the colour from `Stat.HLS_Transform(_Colors[0], 40, -17)`, and that colour builds the `Pen` used for `DrawArc`. The casing is clearly a typo for `CouleurPen`. In the zero-line section, `TooTipLg` collects one "legend : 0" entry per `SerieEchelle` and is then passed to `AddToolTip` for the thin rectangle at `PosZero - 2`. The missing letter makes it hard to find next to the many `AddToolTip` calls. In the series description legend, `DescrieDescri` is computed as `Largueur - _Distance * 3 + _Legende`. It is used only to size the text rectangle, as `DescrieDescri - _Legende - _Distance`, so it is really the width available for the description. I'll call it `LargeurDescription`, which stays in the file's French naming style.

I'm keeping this to pure renames. I could rework the width calculation or merge the tooltip string building into something tidier. That would mix behaviour risk into what should be a readability change. I'm also leaving the existing `Largueur` misspelling alone. It is used far more widely across the method, and renaming it belongs in its own pass.

All three variables are locals, so their scope is the enclosing block or method. Each rename has to cover every use. For `COuleurPen` that means the declaration and the `new Pen(...)` argument. For `TooTipLg` it means the declaration, the `+=` inside the foreach, and the `AddToolTip` argument. For `DescrieDescri` it means the declaration and the `Rectangle2` width expression. C# is case-sensitive, so I need to make sure no other `CouleurPen`, `ToolTipLg` or `LargeurDescription` already exists in the same scope, where it would either collide or shadow. A search of the method before renaming settles that. Since these are locals, nothing outside the method can depend on the names, and no other file needs touching.

There is no logic to test beyond compiling. If rendering snapshot tests or tooltip-content checks exist, they should pass unchanged. That means the same arc pen colour, the same zero-line tooltip string with one entry per series showing 0 formatted with `SerieEchelle.Format`, and the same legend text rectangle widths. A successful build plus an unchanged rendered chart is the confirmation I need.